When a summary facade control is disposed, it stays subscribed to its object definition's header component and to each ODC data item's small-image events. Those events can then fire on a dead control, and a failed name refresh can crash it. Disposed facades should stop reacting, and a missing name should show a fallback label instead of throwing.

The control subscribes SummaryFacade_Changed to the "header" component's Changed event and odcData_SmallImageChanged to each OdcData's SmallImageChanged. Nothing unsubscribes them, so the object definition keeps the control alive after disposal. Later changes then run RefreshName or image updates against a disposed control. RefreshName can also throw when no name is available, and that propagates out of the event handler. I'll hook the control's own Disposed event in the constructor and detach from the same header component and every OdcData entry. Overriding Dispose would mean editing designer code. If objectDef was never set, the handler returns early. Detaching works by delegate equality, so constructing a new delegate instance is fine.

For the name, I'll wrap RefreshName in a try/catch and set label1.Text to "No name found" on failure. I'm not chasing the specific exception type here. That still needs a look.

A test should dispose the facade, then raise the header Changed and SmallImageChanged events and confirm the handlers don't run. It should also check the fallback label when RefreshName fails, and that disposing before objectDef is set doesn't throw.